Several locals and constants in the order migration code have names that don't match what they hold. A placeholder tally is read as "pos", and the state-name word constants look like property names. Rename them so the names describe their contents. Behaviour must stay exactly the same. Misleading names make the migrator harder to review and maintain.

In this part of OrderMigrator, the bag entry "BRIVIREN.OrderPlaceholder" is bumped whenever an order has a placeholder item. The pattern variables are called posObj and pos, but the value is a running count, not a position. So countObj and count fit better. The two protected constants PropError and PropRefund hold the words "error" and "refund". OrderStateHasFlag matches these against order state names, so they are not properties. ErrorStateWord and RefundStateWord say what they are. I keep the string values, the bag key and the increment logic identical.

The constants are protected, so every reference has to follow, including the cancelled and refunded checks elsewhere in the partial class. I should also search for any derived class that uses the old names. The same pass renames other locals in sibling partial files, such as cartIds, which holds customer-thread ids. A test would only need to confirm that the migrator compiles and that cancelled, refunded and placeholder-count results are unchanged.